The Logic service that builds the monthly report values and the surcharge tables no longer compiles against the libraries the project now references. Several namespaces it imports are gone, `OrganisationalUnit` is ambiguous, and some helper calls no longer match their signatures. The referenced DTO classes also lack some members this service sets, and they are not partial, so those members cannot be supplied from this side. The service should compile again with its report output unchanged wherever the referenced libraries allow it. The reduced overtime payout handling that remains should be clearly marked.

The service currently imports a long list of namespaces: Common, BusinessFacade, PlanService, the AbsenceManagement and UserManagement database layers, resource locking, query parameters, transactions, connection, and several DataAccess and RevisionDto namespaces. Against the libraries the project now builds on, some of these probably no longer resolve, and the rest are probably unused by this file. I will drop them. With both `EvroLor.UserManagement` and another imported namespace probably exposing an `OrganisationalUnit`, the bare name becomes ambiguous. An alias to `EvroLor.UserManagement.OrganisationalUnit` settles that without touching the call sites. The sibling overtime service takes the same step, so the two stay consistent.

The end-of-day computation builds a `DateTimeOffset` from `DateTimeUtil.GetEndOfDay(...)` and `lokalOffset`. Both branches do this: the whole-month one uses the last day of the month, and the single-day one uses `tag`. The helper now evidently returns a type with a `DateTime` property, most likely a `DateTimeOffset`, so the constructor no longer accepts it directly. I will take `.DateTime` and keep passing `lokalOffset`. That keeps the intent that the wall-clock end of day is interpreted in the local offset. It also avoids the constructor throwing, which it would do for a Local-kind DateTime whose offset disagrees. In the whole-month branch, the extra day before and after is still added afterwards, unchanged.

The surcharge table formats every value through `TimeSpanUtil.getTimeSpanStundenFormatted(value, localCulture, industrieZeit)`. That covers the per-combination rows, the "Zwischensaldo:" and "Monatssaldo:" rows, the payout rows, the "Übertrag Vormonate:" row and the overall balance. The available helper is `getTimespanFormatted(value, industrieZeit)`, which takes no culture. I will switch all of those calls over and keep the existing rules: zero amounts stay empty cells, and the tax and tax-free payout rows still show blank when their value is 0. The risk is that the decimal separator or industrial-time rendering may now follow whatever culture the helper uses internally, not `localCulture`. Whether `localCulture` is still needed elsewhere in the method needs a look.

The referenced DTO classes lack `UeberstundenAuszahlen` on `MonatsAllWerte`. They also lack `IsSickDay`, `IsVacationDay` and `StandByDaySum` on the day and closing DTOs, and because those classes are not partial, I cannot add the members from here. I could delete the assignments, but then the feature would be lost for good. Instead I will wrap the lookup `GetUeberstundenAuszahlenDesMitarbeiters` and the assignment to `retWerte.UeberstundenAuszahlen` in `#if ZE_DTO_EXTRA`. The comment will say exactly which members are missing, and it matches the guards in the overtime service. When the symbol is not defined, the payout flag is simply not filled, and the rest of the month values, including `UeberstundenkontoMax` and `UeberstundenMax`, are still set as before.

The vacation-year block calls `EnsureVacationYearForUser(userlocal, monat.Year, out created)`. The user manager now takes that flag by `ref`, so `created` has to be initialised, and I will set it to false. The value is not read afterwards: the code goes straight on to `GetVacationYearStatisticsForUserWithID`, so the initial value does not change behaviour.

Tests should check several things. The end-of-day boundary for a whole month and for a single day should keep the expected local offset, and the whole-month window should still start one day early and end one day late. The formatted surcharge strings for a known set of values should be fixed for both `industrieZeit` settings, including the empty-cell cases for zero. A month report should build without error when no vacation-year info exists yet. A further test should show that without `ZE_DTO_EXTRA` the month values are still produced.